The date-range browse in FrmBrowse1 (the PviewSK view) does not work. The WELTEVIK connection helper field is declared but never created, so the view probably fails before any query runs. The view also reads connection settings and the table name from Var, but the other forms now use the shared settings. It should open with those shared settings and list the rows for the chosen dates.

Right now PviewSK calls MNU.F_con, but MNU is declared only as "Private MNU As WELTEVIK" and is never instantiated. The call probably throws a null reference, and the view likely ends up in its error handling. It passes Var.DBNAME, Var.DBUSER, Var.DBPWD and Var.DBSRV, and the SELECT builds its table name from Var.DBTB2. The sibling forms (FrmPH, FrmCO, the other FrmBrowse1 part, the material-usage print form) are switching to New-ed helpers and to F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_). I'll follow the same pattern and not add a lazy null check, so every form builds its connection the same way. That means declaring MNU with New, passing those four shared values in that order, and using a bare DBTB2 for the table name. Whether DBTB2 is reachable as a shared setting still needs a look.

The @DT1/@DT2 parameters and the yyyy/MM/dd formatting stay as they are. BETWEEN keeps both end dates in the range. A test should load a from/to range and check two things. First, the view no longer fails on MNU. Second, rows dated on both boundary days appear.